Loot drops never reach the upper end of a template's dropAmount range. A range of 1 to 3 only ever drops 1 or 2 pickups, and 0 to 1 always drops nothing. The configured maximum should be a possible outcome, so designers get the drop counts they set.

In LootTemplate, the drop count comes from the integer overload of UnityEngine.Random.Range, with Mathf.CeilToInt of dropAmount.x and dropAmount.y as the bounds. That overload excludes its max, so the top of the range can never come up. The existing comment even says so, treating (0,1) always yielding 0 as expected. Because dropAmount.y is clamped to at least 1, a template at the minimum range drops nothing at all. I'll keep the integer overload and add 1 to the ceiling of the max so the range becomes inclusive. Switching to the float overload and rounding would skew the odds at the ends. I'll also rewrite the comment to describe the new behaviour. A (2,2) range then always yields 2, which gives a deterministic assertion.

Tests have to change with this. The old assertion that (0,1) rolls 0 now breaks. Instead the test should roll that template many times and check that both 0 and 1 appear. The fixed-count check should move to (2,2), because (2,3) can now return 3. The 0% chance case should still return 0. Other templates authored around the old off-by-one probably need a look, since their drop counts will go up.